When a talk form closes itself and opens another form in the same step, the new form does not behave as the next form on screen. After spending visitor medals in the bird talk, the call form should appear, show that the sparrow arrived, and add it to the area.

In the form manager's close handling, `index` starts at the top of the stack (`GetFormsNum() - 1`). A form that the closing form opened moments earlier already sits up there, even though it has not started yet (`inited_` is still false). So the stack handling probably treats that fresh form as the one being closed, or as the next current form, and the call form never takes over properly. I'll walk `index` down past forms that are not yet `inited_` so they stay on top. I won't defer or reorder the opens themselves. The loop stops at `index >= 1`, so the bottom form is never skipped.

The existing test only waits 300 frames and checks that `allAnimal_.Size()` grew. That passes without proving the call form ran. Instead the test should press select, wait, and assert the screen shows "ｽｽﾞﾒがやって来た!!". After dismissing that with select, it should check that `animalAmountSum_` is 1 and that the wanpaku medals are back to 0. The contest test needs the same kind of update. It should first see "では応募しておきますね", then answer `GameForm` before checking "コンクールに応募しました".